The map tile server address is hard-coded in the tile manager. Tile URLs and cache clearing both point at one fixed host, so a deployment cannot send tile requests to a mirror, a proxy or a test server without rebuilding. The tile host should be configurable from app settings, like the other service endpoints, and should default to the current host when nothing is configured.

Today TileMgr writes the same host literal three times. It appears in Clear(), where _imageMgr.Clear receives it as the prefix of cached images to drop, and in the OpenCycleMap and transport branches of the URL switch, which format zoom, tileX, tileY and an optional apikey query. If the host changes, all three spots must agree. If Clear used a different prefix from the one the URLs were built with, cached tiles would probably stay in the cache forever. I will keep the literal in one public static string with the current value as its default and build both the URLs and the Clear prefix from it. The places manager gets the same kind of static host, and a tileURL settings key is added, so Global.Init can overwrite the host at startup.

A static field instead of a constructor parameter keeps the existing constructor and its callers unchanged. The catch is that the host must end with a slash, because paths like "cycle/..." are joined on directly. Global.Init probably needs to normalise that, and I should check that it sets the host before any tile is requested. Tests should check that tile URLs and the Clear prefix follow a changed host, and that the default output matches today's.